TweetWithImage returns the new tweet's ID, but nothing needs it. The method should simply post the tweet with its image, pin it when asked, and return nothing. That keeps the Twitter helper's interface minimal and honest about what callers actually use.

TweetWithImage uploads the image through tokens.Media.Upload and posts the status with it. When pin is true it calls Account.PinTweet with status.Id, and it then returns that ID as a long. Callers probably ignore the return value. I still need to check every call site, and any interface or wrapper that copies this signature, before I make it void. Each of them has to compile once the return is gone. The documented returns tag goes too, so the XML docs stay accurate.

The pin path still needs status.Id, so I keep the local status variable and drop only the final return. There is no change in behaviour, whether pin is true or false. A test should check two things: the method still uploads and posts, and PinTweet is called with the posted status's ID only when pin is true.